In the snapshot-row code, the line that fills SnapshotInfo[oldRow].Panel from the node's Hornet.Address indexes Nodo with an explicit int cast wrapped around Convert.ToByte(_A[1]). The cast adds nothing. The expression should read plainly and stay consistent with the surrounding indexing, with no change in behaviour.

Right now the Panel field is taken from LanCluster[_A[0]].Nodo[(int)Convert.ToByte(_A[1])].Hornet.Address. A byte converts to int implicitly when used as an array or list index, so the (int) cast changes nothing. It only makes this line look different from its neighbours, which index Nodo with _A[1] directly. I'm dropping the cast and keeping Convert.ToByte, so the index value and any overflow exception from the conversion stay exactly as they are now. I'm not collapsing it to plain _A[1]: whether that is equivalent depends on _A's element type, and that still needs a look.

No other code depends on this. A test, if one is written, should confirm that after the snapshot row is written, Panel still equals the selected node's Hornet.Address, and that Cluster and Zone 65535 are unchanged.